The weapon screen in the main menu displays stale armor and grenade counts. After buying grenades in the shop and returning to the weapon screen, the old total still appears. The upgrade-level indicators are also wrong: a locked gun can show two level markers active at the same time. The screen should show the saved item counts and exactly one upgrade level.

When the weapon screen opens, it fills TxtTotalArmor and TxtTotalGarnade from the fields TotalArmor and TotalGrenade. Those fields are probably read once and never refreshed after a shop purchase, so the text lags behind what is stored. The shop and tests use PlayerPrefs as the source of truth, so I will read PlayerPrefs.GetInt("TotalArmor") and GetInt("TotalGarnade") directly. That is simpler than finding every place the cached fields would need updating. I still need to check that those key names match what the shop writes.

In the locked-gun branch, the code activates CUpdrage[0] but stores CUpdrage[1] as CurrentUpgradeGun_Level. Any later code that swaps the current marker then works on the wrong object, which can leave two markers visible. Pointing it at CUpdrage[0] keeps the tracked marker and the active one the same. Tests should check that exactly one CUpdrage entry is active after each upgrade, and that the grenade count is correct after going from the shop back to the weapon screen.